The end-screen turret card display has no Inspector hookup for the card object it needs. Its left and right container settings are empty, so there is nowhere to assign each side's top and bottom rows. Designers need to wire these in the editor so end-screen turret cards lay out in rows.

Right now the serializable ContainerDisplay class is empty. The leftContainerDisplay and rightContainerDisplay fields on EndScreenTurretCardDisplay therefore show nothing in the Inspector. The class already has frameMapping, cardsPerRow and levelPlaceHolder, which implies rows of cards, but there is no way to reference the row parents or the card object itself. I'm giving ContainerDisplay two GameObject fields, TopRow and BottomRow. Each side then exposes its two rows as a nested group, instead of four loose fields on the behaviour. I'm also adding a serialized turretCardObject to the display. The same kind of Inspector-exposed GameObject references are being added across other UI behaviours, such as EndScreenDisplay and EndScreenMatchRewards, so this follows a wider pattern.

The fields are public on a plain serializable class so the nested group shows up in the Inspector. These references start out null in existing scenes and prefabs. Those assets probably need the rows and card object assigned in the editor, which I still need to check. Any code that lays out cards, presumably filling rows up to cardsPerRow, should be checked for how it copes with an unassigned row. A test should confirm that cards split between TopRow and BottomRow at the cardsPerRow boundary.